The spike plant throws a null reference when it activates. Neither its camera shake trigger nor its trigger collider is ever assigned, so exploding or firing spikes crashes instead of shaking the camera. Both references need to be valid before the plant activates, and the shake target should be chosen per plant in the editor.

In SpikePlant, camShake is a private field that nothing sets, and the existing comment admits that both camShake and triggerCollider have to be set before Explode and FireSpike run. Neither is set, so the activation path that does camShake.isActive = true dereferences null. Code that uses triggerCollider is probably just as exposed. The collider sits on the plant itself, so I fetch it with GetComponent<SphereCollider>() in Start. The shake trigger probably lives on some other object, so I make camShake public and assign it in the inspector rather than searching the scene for it. I also rewrite the comment to say where each reference now comes from.

One thing remains: every SpikePlant already placed in scenes needs camShake wired up, or it still hits null. GasOfPlants gets a matching null guard so that a defence goo is not told to Die. A test should activate a plant and confirm that no exception is thrown and that camShake.isActive becomes true.